The battery status handler builds its message in a local variable called msgLevell, which carries a stray doubled "l". It reads like a typo and makes the code look careless. The name should read cleanly as msgLevel, in line with its sibling msgState. This is a naming cleanup only: the text shown in the message box and the behaviour must stay exactly as they are.

The handler reads SystemState.PowerBatteryState into bs. It starts msgLevell as the bare label "Уровень зарядки" and overwrites it in a switch on bl. Each BatteryLevel case, VeryLow through VeryHigh, has its own Russian string with a percentage range. When bl matches none of the cases, the bare label stays, as the comment above the declaration says. msgState is then built by testing flags on bs, and both are joined with "\n" and passed to MessageBox.Show. The only thing wrong is the misspelled identifier. I want it to be msgLevel so it pairs with msgState and the code reads naturally.

The rename is local to this method. It has to cover the declaration, all five assignments in the switch and the MessageBox.Show call. Missing any one of them would fail to compile rather than quietly change behaviour, so the compiler will catch a partial rename. I'm keeping the string literals byte-for-byte, including the High case's "(61-80)" without a percent sign. Fixing that would be a change to visible output, and that belongs in a separate change. Other files are getting similar naming tidy-ups, so I'm keeping this one purely mechanical. There is no behaviour to test. A build, plus a glance that the message box text is unchanged, is enough.